The service's request handler decides which incoming request gets a positive reply ("Servicio en ejecución") by comparing against whatever value is the request-type enum's default, not against a ping. That link is implicit and breaks quietly if the enum changes. Ping requests should explicitly get an OK reply with that description. All other request types should keep getting the response's defaults, with the request's Id echoed back.

Right now `SZClient_OnResquest` builds a `CLS_ServerZeroClient.Response` from `e.Id`. It sets `OK` and the description only when `e.ResquestType` equals `default(CLS_ServerZeroClient.eRequestType)`, which means whichever member has the value zero. The summary comment describes it the same way. The reply is really meant to say "service is running", so the intended trigger is probably a ping. Depending on the zero value means the health reply silently goes to the wrong type if members are reordered, or if `Ping` was never zero. I will compare against `eRequestType.Ping` by name and reword the summary to say that only a ping is marked OK. A switch over every request type would be more than needed, because every other type gets the same default reply. If `Ping` is currently zero, behaviour does not change. If it is not, pings start getting OK and the zero-valued type stops getting it, so it is worth checking that no caller relies on that.

While I am here, I am shortening the `OnResquest` subscription to a method-group conversion. It attaches the same handler, so nothing changes there. A test should check that a `Ping` request gets `OK` true with the description, that a different type keeps the defaults, and that both responses carry the request's Id.